On level 2 the traffic cars never appear after the environment is placed. On level 3 no traffic is created or set moving at all. After a crash, the car's end marker is pulled back one target too far, so it heads for the wrong waypoint. Each level should show its traffic, level 3 included, and a crash should resume at the right target.

Today level2spawn moves Level2ENV to one of the Level2POS transforms and stops there. Nothing turns Level2Traffic on, so that level plays with empty roads. level3spawn has the same gap, and it is worse, because level 3 traffic is never built or started. For level 2, turning Level2Traffic on at the end of the spawn is enough. For level 3, the first entry has to build the cars with TrafficInstantiateLevel3 and start the LevelTHREETraffic coroutine. Doing that on every visit would probably duplicate cars and stack coroutines. So I use level3index as a once-only guard: when it equals 1, I set it to 2, build the traffic and start the coroutine. On later entries I only reactivate Level3Traffic, which is probably hidden when the level is left. I still need to check what level3index starts at, and whether anything else sets it or deactivates Level3Traffic.

The crash handlers check whether endMarker equals NextTarget. If so, they decrement CarClass.i and then take Targets' child at i - 1, which steps back one more than the decrement already did. Using child i puts the marker on the target the car should re-approach. The same fix applies in both places that contain this block. A test should cover four things: the first entry to level 3 builds traffic once; a second entry only reactivates it; level 2 traffic is visible; and after a crash, endMarker equals Targets' child at the decremented i.